Source files in the Menu.Editor.Sanad editor area carry many using directives for namespaces they no longer reference, such as Jense, User, Reports, TermDates and Grids.Sanad. They add noise to reviews and make real dependencies harder to see. Those imports should go, and behaviour must stay exactly the same.

This file imports Telbelio.Classes.Db.Sanad.Jense, Telbelio.Classes.User, Public.Connection, Reports, Reports.Sanad, TermDates, QuadaBex.Classes.Utils.File and Grids.Sanad. As far as I can tell nothing in the body uses any of them. The likely cause is that they piled up as the code was moved around and never got pruned. Several sibling editor and report forms have the same clutter, so I'm cleaning them together in one pass instead of one file at a time. I'm removing only imports; no code changes.

The risk is that a directive quietly resolves an extension method or an ambiguous type name. Dropping it would then break the build or bind the name to a different type. The kept imports still need a look against what the file actually references, such as AForge, Newtonsoft.Json, System.Drawing.Printing and Menu.Utils. The check is that the solution compiles cleanly and the editor forms still behave the same.